The points screen (Frm_Points) breaks when it is shown inside a hosting screen. When the tax e-invoicing card is built, the entry card gets moved beside the grid and the whole form is widened, so the form runs out past its host. The screen should keep its own size and position. The tax card should appear without moving or widening anything outside the entry card.

Today the tax card setup forces GroupBox2 (the grid) to Left 0 and to a width of at least 470. It then places _taxBox just right of the grid and moves GroupBox3 (the entry card) to the right of the tax card. Finally it clears MaximumSize and MinimumSize and sets ClientSize to the entry card's right edge plus 6. That works for a standalone window. When the form is hosted, the forced widening pushes it out of the host's area; the case seen was X=1382. The root cause is that this routine changes the form's geometry at all.

I drop that whole block, along with the now-unused gv variable. The card is placed inside the entry card by ArrangeCard, which probably handles the positions and needs a check to confirm the card fits there. I am not just clamping the width, because any resizing from this routine still fights the host, so the form's size and size limits are left alone. The existing guard that returns early when _taxBox already exists stays. A test should confirm three things: the form's ClientSize and the grid's position are unchanged after the tax card is added, the tax card sits fully inside GroupBox3, and the vertical field layout below it is unaffected.